The test documentation for the statement pages and reports still cites issue numbers in its summaries and comments: "issue 30, statements", "issue 63", "issue 70", "issue 78", and in the risk panel test "issue 61". These references point readers at a tracker they may not have, and they go stale as the tests outlive the issues. The descriptions should stand on their own and say what each test checks, with no issue numbers. The tests themselves and what they assert should stay exactly as they are.

The partial class StratNavCommandTests, in this file, describes each test in an XML summary. Several of those summaries end a clause with an issue reference in parentheses. They appear on the class summary, on JAReport_ShowsThePlanWithTheStaticMeasures (issue 63 and issue 70), on Adjustierung_TheRisksExpectedLoss (issue 70 and issue 78), and on JAEditor_ColumnsRebuiltWhileTheyFill (issue 70). The prose around each reference already explains the behaviour. For example, material at quota 0.9 is 360. The plan year's pre-tax result is 280 less 100. The columns end filled. So the numbers add nothing a reader of the test needs. I'll strip only the parenthetical, along with the space before it, so each sentence still reads cleanly.

I could have rewritten the summaries to fold in whatever context the issues carried. But the text already covers it, and a narrower edit keeps the change trivially reviewable. The class summary loses "issue 30, statements" entirely. "statement" is already in the sentence, so no meaning is lost. One thing to check: in the Adjustierung summary the phrase "listed before the result" has to keep its full stop. In the JAEditor summary, "or the program: the columns end filled" still has to read as one sentence.

The same cleanup applies elsewhere. In the risk panel test, the inline comment after the FixedValue assignment drops "(issue 61)". Other test files probably carry similar references and still need a sweep. Nothing executable changes: no assertions, no F.Run targets, no method names. The existing tests pinning these behaviours are unaffected and should pass exactly as before. No new test is needed. A quick search for "issue " in the test sources afterwards can find any that remain.